The setup of the in-app purchase objects (billing key, SKU list and the billing answer manager) is duplicated. Program has its own copy, and the store, menu and selection tests build their own versions with different keys and SKU lists. Tests should use the same in-app setup the game uses, so they exercise what actually ships.

Right now Program's setup creates the "InApps" object inline. It adds OBMENOInApps with key "host-public-key" and the three SKUs noads, alltrucks and alltrucksandlevels, then adds OBMENOInAppManager, and after that it creates gameConfigs and menu. StoreTest repeats those steps with key "key". MenuTest.Billing leaves the key unset and lists only two SKUs, and SelectionTest calls that helper. These copies can drift from the real configuration. The SelectionTest cases probably never saw alltrucksandlevels registered at all.

I'll pull the inApps block out into a public static method on Program and call it from the existing setup before gameConfigs and menu are created, so ordering stays the same. The tests then call that method instead of their copies, and MenuTest.Billing goes away. I'm keeping it on Program rather than on a test helper so the game's own path is the single source. I still need to check that the tests relying on the old two-SKU list or the "key" value still pass. The unlock-all dialog test and store test should show that purchases resolve against the shared SKU list.